The battle step in the offer-and-rate tests runs its own end-of-match handling: a long wait for the match to end, a fixed short pause, then a tap on whichever result panel is up. It should end battles the way the battle tests do, and fail early if the match never starts.

Today `Battle` taps btnFight and waits up to 180 seconds for `MatchFSM` to reach EndMatch. It then pauses 2.5 seconds, checks whether Result/victory is shown, and taps that panel's btnClose. If the fight never starts, the test only notices after the long wait. The 2.5-second pause is also shorter than the 4.5 seconds that `BattleTests.Result` allows after EndMatch. By that helper's own comment, those 4.5 seconds cover the result's coins being counted, so closing at 2.5 may catch the panel too early.

I'll first wait up to 30 seconds for StartMatch, so a match that never begins fails fast. Then I'll hand the rest to `BattleTests.Result`: it waits up to 150 seconds for EndMatch, pauses 4.5, and returns the result's panel, which is probably "victory" or "defeat". I tap that panel's btnClose. Rather than copy this logic, I'm making `Result` internal. The test should still land back in the gameplay scene after the close.